The oscilloscope module form cannot be made a child of the window of the program that starts it. It should accept that window's handle at construction and be owned by it, so that it stays above its launcher in z-order. When no handle is given, the form should behave as an ordinary unowned window. On Mono, where user32 does not exist, the form should still build and work.

The form needs a constructor that takes the parent handle. That constructor still has to do the usual setup. It calls InitializeComponent and registers mLanguageProvider in LVLanguage.LanguagePropertyProviderHashtable. It points HelpNamespace at the LVRTS0.chm help under the Program Files (x86) directory. It creates mGraphicPanel, mPrintDocument with its PrintPage handler, and mAboutForm. After all of that, if hParent is not IntPtr.Zero, I set the owner with SetWindowLong and the GWW_HWNDPARENT index.

I use a shared Win32 helper for the call instead of a local DllImport. The helper does nothing under Mono, which has no user32. The owner is not a .NET Form, so Form.Owner cannot be used here. I set the owner after the other setup because reading Handle forces the window to be created. A zero handle skips the call, so standalone use is unchanged. I still need to check that callers pass a handle, or zero when there is no parent. A test should confirm that a zero handle leaves the form without an owner and that construction does not throw on Mono.